The settings-save method on the data access class is spelled ayarkariKaydet, a typo for ayarlariKaydet ("save settings"). The misspelling shows up at every call site: the settings form, its header comment and several tests. Callers should be able to use the correctly spelled name, so the API reads properly and the typo stops spreading into new code.

The public method ayarkariKaydet copies the fields of an ayarlarNesnesi into Properties.Settings.Default. It is defined in two places under the dataAccessLayer namespace. The settings form calls it from ayarlariNesnesiniGuncelle and from the cash-drawer settings code, and its header comment names it too. Several tests call it to set up and restore settings: tests for backup paths in StartingFom, for the fiscal device in SatisForm, and for scale barcodes. The only problem is the "k" typo in the name. The behaviour is fine.

I am renaming it outright and not keeping the old name as a forwarding alias. The method has no external consumers that I know of, so a shim would only leave the misspelled name around to be copied. Every caller has to change in the same step or the build breaks, including both definitions, the StartingFom tests' calls just before their try blocks and in their finally blocks, and the doc comment. After the rename, a search for ayarkariKaydet should find nothing. No new tests are needed: the existing ones exercise the renamed method and compile only once every call site matches.